The fee panel on the customer screen has no test showing that saving fares keeps each value in its own database column and shows it again on reload. The basic fare, basic distance, add-meter, add-amount, sale method, time standard and tax type all need that check. Without it, a wrong column, lost formatting or an off-by-one in a combo box can slip through unnoticed.

The test class already has helpers I can reuse. OpenFeePanel opens a FrmCustomer on a uniquely named record. OtherStore reads chosen columns back from the store row. Search reloads the form for a name. Ui.Find and Ui.Click drive controls by name. What nothing checks yet is the full round trip through cmdSaveTax for all seven fee fields. If one value lands in the wrong column, the panel keeps working and every other test stays green. I'll add a single fact. It enters a different value in each field, except that basic distance and sale method both store 2, so most mix-ups show. The amount is typed as "3,500" to check that the thousands separator is stripped before storage. It sets combo indices 1, 12 and 1. Then it asserts the stored row exactly: "3500", "2", "500", "600", "2", "13", "1".

That expected row pins down the combo mapping. TR_SALE_METHOD and TR_TIME_STD are stored as index + 1, while T_TAX_GBN stores its index as is. I'm taking that from the values I expect and still need to confirm it against the save code. After saving, I search again. I check that TR_BASIC_AMT reads 3500 once commas are ignored, since display formatting may add them back. I check that TR_TIME_STD returns to index 12 and that the sale method shows "현금거래", so the reverse mapping is covered too.